The spreadsheet imports can leave the database in a bad state and can hide problems from the user. A row whose cells in columns 3 to 5 are empty is only logged to the console, so the import still says "İçe aktarım başarılı." In another import, a style/color pair that does not exist for the row's company is not caught, and a record with OPTION_ID 0 is written. The old records are also deleted before the new ones are inserted on a separate connection, so a failed insert leaves the data deleted. Every problem row should be reported, and a delete should never persist without its insert.

Today three things go wrong in this file. In the first import, the row loop builds a GENERIC_SURROGATE inside a try block. A row whose columns 3 to 5 are empty throws, and the catch only writes the exception to the console. The row is dropped without a trace. Because nothing goes into result, the later check for result.Count == 0 still adds "İçe aktarım başarılı." The user is told the import succeeded even though lines were lost. I want the catch to add a row-numbered message in the same form the other checks use: the row index followed by ". satırda hata! " and then ex.Message. The import still continues and leaves that line out, the same way unknown option codes are handled. It just no longer reports success. I also need to update the comments about skipped rows to match.

The second problem is the delete and the insert. The code runs the DELETE batch through the context. BulkInsertAll then receives the connection string `cs` and opens a connection of its own. These are two independent units of work. If the bulk insert fails partway, the old rows are already gone and nothing restores them. BulkInsertAll already runs its own transaction on its own connection, but that still cannot cover the delete. Wrapping both in an ambient scope would span two connections, which I don't want. The cleaner fix is to open a transaction on the context with dpeSc.Database.BeginTransaction(). The delete then runs inside it, and I hand transaction.UnderlyingTransaction to BulkInsertAll so the insert uses the same connection and transaction. I call Commit only after the insert returns. Because the transaction is a `using var`, any exception before Commit disposes it without committing, which should roll back the delete too. This depends on BulkInsertAll accepting a transaction instead of a connection string. That base-class change and the same pattern in the sibling imports (MINMAX_LIMIT, MAIN_SIZE, SOURCE_MIN) go along with this one. I still need to check that the "Old Records Deleted" block just before the transaction does not itself delete anything outside it.

The third problem is in the later import that validates stores and companies per row. It never checks that the style (column 0) and color (column 1) exist as an option of the row's company (column 5). When building rows, optIds.Where(...).FirstOrDefault() then yields 0, and a record with OPTION_ID 0 is written. I'll add a validation that looks in optIds for an entry with STRVAL1 equal to the style, STRVAL2 trimmed equal to the color, and ID2 equal to the company's ID from marks. A miss adds a row-numbered error naming the option and the company. Since row building only happens when result.Count == 0, one bad combination now blocks the whole insert instead of writing a zero reference. The comment about OPTION_ID 0 in the build loop then becomes stale, so it should say the combination was checked above.

There are a few edge cases. If the company itself is unknown, the marks lookup returns 0. The new option check then fails as well, so that row reports two errors. That is consistent with the existing rule that each check is independent. I match the column-1 cell untrimmed against a trimmed STRVAL2, exactly like the existing lookup in the build loop, so the validation and the build agree on which rows pass. Cells that are null would still fail on ToString() here, as they already do in the other checks on this row.

The message text for the empty-cell case comes from the exception, so it is only as clear as that exception. That is acceptable for now.

Tests should cover three things. First, an import with one row missing columns 3 to 5 returns that row's error and no success message. Second, a row whose style/color is not registered for its company produces the new error, and no rows are written. Third, a forced failure in the bulk insert leaves the previously existing records in place, because the delete was rolled back.